The file and folder listing shows names, extensions and document type names exactly as they are stored. When one of these contains characters such as <, >, & or an apostrophe, the page does not show the text as typed. Instead the row layout breaks, part of the name disappears, or the checkbox's extension attribute gets cut short. Users should see every folder name, file name, extension and document type literally as entered, whatever characters it holds. The row structure and the checkbox selection should keep working for such entries.

The row builder starts from templateDeHtmlDeLinha and fills in placeholders with plain string Replace calls. For folders, {nome} gets pasta.Nome unchanged. For files, {nome}, {extensao} and {tipo} get arquivo.Nome, arquivo.Extensao and arquivo.NomeTipoDeDocumento unchanged. arquivo.Extensao also goes raw into the single-quoted data-extensao attribute of the checkbox markup built with String.Format. Because these are user-controlled strings dropped into HTML, a < or & is read as markup, and an apostrophe ends the data-extensao attribute early. That explains the broken rows.

I'll pass each of these text values through System.Net.WebUtility.HtmlEncode right where it is inserted. That covers both the cell text and the attribute value. HtmlEncode should also turn the apostrophe into an entity, which matters for the single-quoted attribute. I'd confirm that on the target framework. I don't want to encode on save or change the stored data. Other screens and the export paths probably expect the raw names, and encoding at the point of output keeps the fix to this builder. Id, Tamanho and ArquivadoEm are numbers or dates formatted with fixed patterns, and the image names are constants, so those stay as they are. Null values behave as before: HtmlEncode returns null, and Replace with a null value removes the placeholder, just as it did when the raw null was passed.

It's worth checking whether any client script reads data-extensao or the cell text and compares it to raw values. The browser decodes entities when reading attributes and text, so that should still work, but I'd take a look. A test should build rows for a folder and a file whose name, extension and type contain <, >, &, " and '. It should assert that the output contains the encoded forms and that the checkbox attribute stays intact.